In the example scene setup, the wave shape loaded from the "Tooth" asset is held in a variable named `saw`. Its curve rises from 0 to 1 at the midpoint and falls back to 0, which is a triangle, not a sawtooth. The name misleads anyone reading or extending the wave shape setup, so it should describe the shape it actually builds.

The setup code makes two wave shapes, a sine and a custom one loaded from the "Tooth" asset, and passes both to `Generator.WaveShapes.Shapes`. The custom shape's `Curve` has keyframes at (0, 0), (0.5, 1) and (1, 0). That is a symmetric rise and fall, so it is a triangle. A sawtooth would ramp up and drop sharply. The variable name `saw` is therefore wrong. I'm renaming the local to `triangle` and updating every use, including the array given to `Shapes`.

I'm deliberately leaving the asset name "Tooth" unchanged. It is a lookup key passed to `Scenes.Asset`, and other code or saved data may probably depend on it, so that needs a separate look. `Shape`, `MinimumStage` and the curve itself also stay the same, so behaviour is unchanged. This fits the wider cleanup of misleading local names in the tests. No new test is needed. Existing tests covering wave shapes should keep passing as they are.